Coupon deductions in the shopping cart come out wrong in several places. When a product can take only part of its maximum deduction from the remaining small coupons (item 900006), the cart records the coupon count rather than the money it is worth. So a row with 5 coupons left deducts 5 instead of 50, and the cart totals are off. The large coupon (900007) is handled with the wrong scale. The "no deductions" hint shows up while one coupon type still has balance. Deductions offered and charged should match the coupons the user actually has left.

The cart tracks two coupon kinds. Item 900006 is worth 10 per unit and 900007 is worth 1000 per unit, which is why the code divides canDeduction by 10 or by 1000 in different branches. `_deductionCurUse` holds the units still unspent while the cart is built. Each row's `deductionValue` is meant to be a money amount, because the totals subtract it directly. Several paths mix units and money, and a few read the wrong source.

The clearest case is the initial allocation over the cart rows. For 900006, if the remaining units `mType` are fewer than the row can take, the row gets `deductionValue = mType`. That is a count, not money. The expected total in the economy test only works out if those 5 units become 50. The 900007 path has the same mistake, and it is worse: it compares `wType` against `canDeduction / 10` and subtracts that from `wType`, when one 900007 unit covers 1000. I will compare and subtract with `canDeduction / 1000`, and store `wType * 1000` or `mType * 10` in the partial case. The full-coverage branches already store `canDeduction`, which is money, so they can stay as they are.

The per-row option building has related faults. In the 900007 branch, the cap check and the option text read `UserMgr.getInstance.DeductionInformations[900007]`. That is everything the user owns, not what is left after the earlier rows. A later row can then offer, and write into `cartDeduction.deductionValue`, more coupons than remain. Right after that, the code zeroes `_deductionCurUse[900007]`. Reading `_deductionCurUse[900007]` everywhere in that block keeps the offer, the value recorded, and the zeroing in agreement.

In the 900006 re-selection path, the guard checks `deductionValue == 900006`. That compares a value with an item code and is probably never true. The meaning intended is "this row currently uses the small coupon", so I will check `_curCartDeduction[itemCode].deductionType == allTypeNum + 1`. That follows the type-offset scheme the 900007 branch uses with `allTypeNum + 2`. Further down, the balance is reduced by `canDeduction / 10 - lastChangeDeductionValue / 10`. But `lastChangeDeductionValue` is set to `canDeduction / 10` two statements later, so it is already in units, and dividing it again undercharges the balance. The subtraction should use it as it is.

The empty-coupon hint has inverted logic. Right now it shows TIP5 and clears `_isHaveDeduction` when either coupon type is present with zero left, even if the other type still has balance. It should fire only when neither type is usable, meaning each one is either missing from the map or at zero. I considered restructuring the whole branch, but a De Morgan rewrite of the condition is the smallest fix that matches the intent.

The edge cases are the boundaries. The allocation takes the partial branch only when the remaining count is not greater than what the row can take, so a count exactly equal to capacity goes through the multiply path, and after the unit fixes that gives the same money as full coverage. A user holding only one coupon type must still see deductions. The existing economy test already covers the 900006 partial case. It should expect 50 for the 200001 row, a money total of 20, and a deduction string of -150. A similar test for a partial 900007 allocation, and one that has a second row after the first has consumed part of the balance, would pin the rest down. I should also check that callers which read `deductionValue` for the Buy request expect money and not units.